On the character select screen, the UI mixes up two kinds of slot index. It compares the selected slot against the account's stored index without converting it. It also looks up character data by the raw UI slot. As a result, the screen can show the wrong character's info, or misjudge whether the selection changed. Separately, the idle animation timers can throw null reference errors when a character model in the main or seated position is missing, such as an empty slot. The screen should show the right character and never crash on empty slots.

The UI tracks its own m_btSlotIndex, and a helper, SlotToChar, maps that UI slot to the account's character index. The confirm path already passes SlotToChar(m_btSlotIndex) to a_vAccountCtrl.ResetSlotIndex. Yet the bActive check just before it compares a_vAccountCtrl.a_btSlotIndex against the raw m_btSlotIndex. ResetCharInfo also calls GetCharacterDB(m_btSlotIndex) with the raw value. Whenever the mapping is not the identity, the "did the selection change" decision is wrong, and the info panel reads another character's record, or none, which makes it return early. The fix is to route both sites through SlotToChar so that every account-side call uses the same index space as ResetSlotIndex. I won't change SlotToChar or the stored field. Other places in the file that use m_btSlotIndex probably need a look too. The sit animation's (m_btSlotIndex + …) % 3 arithmetic, for example, works on UI positions and should stay as is.

The idle animation loop calls a_vCHAR.ResetAnimation and m_vCHARs[iCharIndex].ResetAnimation without checking either for null. When a slot has no character created, those entries are probably null, and the update loop throws every time the random roll fires. A null guard around each call is enough. Skipping the animation for an empty seat is correct, and the timer still resets afterward, so the loop keeps its cadence.

A test should set up an account whose slot mapping is not the identity. It should check two things. First, ResetCharInfo shows the character that SlotToChar resolves to. Second, choosing the already-active character yields bActive false, while choosing a different one yields true. A further test should leave one or more slots empty and advance the main and sit timers past their intervals, checking that no exception occurs.